The custom scroll bar control is hard to read and maintain because its private event field and the locals in its paint, tick and event-raising code have meaningless names such as cx, num, num2, num3 and delegate2. Anyone tracing how the handle is drawn, paged or dragged has to decode what each number stands for. I want the names to say what the values mean (the handle's height, its previous top, the cursor's position, the handle's bottom edge) so the control can be understood and changed safely. Scrolling, drawing and event behaviour must stay exactly as they are.

The control keeps its subscribers in a private ScrollEventDelegate field called cx. The public ScrollEvent accessors, which are marked MethodImplOptions.Synchronized, add to it and remove from it. sendEvent copies it into a local called delegate2, checks for null and invokes it with a new EventArgs. In the paint handler, num holds the handle height computed as scrollProcent times the control height. In scrolltimer_Tick, num is the handlerFrom value before the tick, num2 is the cursor Y plus mouseDiff, and num3 is the handle's bottom edge. None of these names tells the reader any of that. The only help comes from nearby comments, so every use needs a second look.

The fix is only about names. I'll call the field scrollEventHandler and the local in sendEvent handler. In the paint code num becomes handleHeight. In the tick it becomes oldFrom, mouseY and handleBottom. I'm renaming in place rather than restructuring, for example by pulling out a helper for the repeated clamp to Height minus the handle size. A rename can be checked by eye and can't shift a pixel. A restructure would mix behaviour risk into what should be a no-op. The rest of the project is getting the same treatment. The playlist control's event locals, its string formats, some setter parameters and the genre and artist loops are all being renamed. The layout code's hex sizes are becoming decimal. So plain renaming is the consistent choice.

A few small expression tidy-ups ride along, and each has to be provably equivalent. In getFrom, the explicit cast on base.Height can go, because dividing a double by an int promotes the int and gives the same quotient. I'll drop the extra parentheses around the difference inside the paging comparisons. Subtraction binds tighter than the relational operators, so mouseY - handleBottom > -20 and mouseY - handleBottom < 20 mean the same as before. Likewise, removing the outer parentheses around the int cast in handleBottom doesn't change the sum. I'll keep the pattern of copying the delegate into a local before the null check. It avoids the field changing between the check and the call, and the synchronized accessors stay as they are.

Edge cases are all about keeping existing behaviour, not adding to it. The paging branch moves by the exact gap when it is under 20 px, and by the fixed step otherwise. handlerFrom is clamped at 0 at the top and at Height minus the handle size at the bottom. The event fires and the control invalidates only when oldFrom differs from the new handlerFrom. In the drag branch, handlerFrom is set to mouseY minus relative and then clamped the same way. The handle's middle section is still drawn with height (int)(handleHeight * 1.01 - 26). The comment above it works the 100 px case through to 75, and that stays accurate.

Nothing outside the class should need to change. cx was private, and the public event keeps the name ScrollEvent, so existing subscriptions still compile. getFrom keeps its signature. The container that calls listControl1.getFrom() is also being touched, but only to inline a local and write its layout sizes in decimal. I'll still search the project for any reflection or designer reference to the old field name.

A test should pin down that behaviour is unchanged. For a given scrollProcent and Height, getFrom should return handlerFrom divided by Height. A tick with the cursor above and below the handle's bottom edge should step by the gap when it is under 20 px and by the fixed amount otherwise, and should clamp at both ends. ScrollEvent should fire exactly once when the handle moves and not at all when it doesn't, in both paging and drag modes. Adding and removing a handler through ScrollEvent should still control whether it is called.